When a popup is opened on top of another shown popup, the two end up only a hair apart in depth. The front popup's buttons can sit behind the rows of the popup underneath, so taps go to the wrong popup. A popup brought on top must reliably get drawing and touch priority.

Today ShowPopup, when inOnTop is set, walks every Popup under the HUD. For any other shown popup whose localPosition.z is at or below the new popup's z, it puts the new popup 1 unit in front (z minus 1f). That works only if each popup is flat. Popups probably carry children with their own depth, such as scroller rows with colliders, and the store scroller now gets a BoxCollider with its own extent. A 1-unit gap can then leave the front popup's buttons behind the rows of the popup beneath, so the raycast hits the lower popup.

I prefer a wider gap over sorting colliders or changing the raycast order. That keeps the existing "closer z wins" rule and touches one constant, so I move it to 10f and say in the doc comment why. The loop still compares against every shown popup, so stacking three stays ordered. A test should open a popup on top of one with rows and check that a tap over an overlapping button reaches the top popup.